The class GetAusgetreteneZugewiesenePersonen does not compile. Registering the AusdatWeeksInAdvance dependency property refers to a type the compiler cannot find. This breaks the build, so the report listing departed persons who still hold assignments cannot be built or tested. It should compile and behave as intended.

The registration of AusdatWeeksInAdvanceProperty passes GetType(System.Integer) as the property type. In VB, Integer is a language keyword and an alias for System.Int32. There is no type called System.Integer, so the compiler rejects the qualified form as undefined. The class therefore fails to build, and anything that uses it, such as the new report test that runs GetAusgetreteneZugewiesenePersonen with ModuleList and AuftragStatusNumsToExclude, fails too.

The fix is to name the real framework type, System.Int32. Plain GetType(Integer) would also work. I keep the fully qualified style because it matches the rest of that line, which already writes System.Workflow.ComponentModel.DependencyProperty in full. The runtime type is the same either way, so the getter and setter and the value read when CheckAusdat is true probably need no changes, though I should check that they cast to Integer. Other registrations in the project may probably have the same mistake and still need a look. A test should build the activity and run it through the host, checking the CSV output.